Resized images saved as JPEG ignore the quality level configured in their image settings. They are always saved with the encoder's default quality, so administrators cannot trade file size against picture quality for thumbnails and other resized copies. JPEG output should honour the configured quality.

Today the resize routine builds its result image, writes the new height back onto the settings, and calls result.Save(output, format) whatever the settings say. The plain Save overload takes no encoder parameters, so any Quality value on the settings has no effect. To pass a quality I need the JPEG ImageCodecInfo and an EncoderParameters holding Encoder.Quality. Watermark already has a GetEncoder helper that looks up a codec by format, but it is private. Rather than copy it, I make it internal and call it from here.

I apply the quality only when the format is JPEG and Quality is above 0. In every other case, including a Quality of 0 or less, which I treat as unset, the plain Save runs as before. I cap the value at 100 and cast it to long, because the quality parameter takes a long. The EncoderParameters object is disposed after the save. A test should check that a JPEG at a low quality comes out smaller than one at a high quality, and that a Quality of 0 or a PNG format gives the same output as before.